The mastrino (ledger) report still asks the data provider for the old per-type chart-of-accounts views, one each for customers, suppliers and banks. The data provider's keys are being consolidated, and those keys are going away. The report needs to keep producing the same ledger for each account type under the consolidated keys. Otherwise it will no longer compile or load its accounts.

Today elaboramastrino picks one of three data keys from tipoconto: PianoDeiContiClienti, PianoDeiContiFornitori or PianoDeiContiBanche. It then narrows the view with a RowFilter on the conto range from dalconto to alconto, and after that loads RegistrazioniContabiliDettagli. The other callers are moving to the unified DataKeys.Conti: Bilanci, ContoDataControl, the RiBa form and the registration control, though the registration control moves its customer and supplier keys to SchedeClienti and SchedeFornitori instead. So the per-type keys probably no longer exist, and this method has to follow. I'm pointing all three branches at Conti and keeping the If structure as it is, so the per-type shape stays visible. Collapsing it is a separate cleanup.

Conti is probably the whole chart of accounts, so the only narrowing now is the conto range filter. If the old per-type views held only that type's accounts, a wide range could now pull in accounts of other types. I need to check whether Conti carries a TipoConto column worth adding to the filter. An unexpected tipoconto still leaves dv Nothing. A test should run each account type over a range and compare the rows against the previous output.